Freeing an array whose elements are not all populated crashes, because an empty slot is treated as a live object. Also, one code path that reads an element's bytes fetches it differently from the rest of the class. Freeing should skip empty slots, and element reads should be consistent.

The cleanup loop walks indices from 1 to VarArrayHighBound(FDataPtr, 1) and calls GetItemAsObject(i).Free() on every one. GetItemAsObject can probably return null for a slot that was never assigned, or was set to nothing. In that case the loop dereferences null and throws, and the rest of the cleanup, including resetting FDataPtr to Unassigned, never runs. The simplest correct fix is to keep the result in a local and call Free only when it is non-null. I don't want to change GetItemAsObject itself, because other callers may rely on its current behavior.

Separately, the byte-extraction branch reads the element with VariantHelper.get_Items(FDataPtr, new int[] { Index }). The class already has get_ItemValue(Index), and I'll route that read through it so access to the underlying storage stays in one place. I still need to check that get_ItemValue returns the same raw variant array and applies no index offset. A test should free a sparsely filled array and confirm there is no exception and that the data is reset. It should also read a byte element and confirm the length is unchanged.